Working out the bin folder of a pyenv-installed Python version is spelled out by hand in more than one place: once in the launcher run's constructor and again in a test that builds a venv. I want one shared, reusable way to get it, so the copies stay consistent and tests don't repeat the pyenv plumbing.

Right now the LauncherRun constructor calls Command("pyenv", "prefix " + python), trims the output and appends "/bin". It then builds pathVariable from that folder, the repo's .tools folder, /usr/bin and /bin. A test in LauncherTests does the same pyenv call inline to find a python to run "-m venv" with. If the way we locate a version's bin folder ever changes, the two copies will drift apart.

I'll move the lookup into a public static helper on LauncherRun that takes a version string and returns the bin folder. It sits next to the existing static Command, and its doc comment says what it returns. Making it static matters because the test needs it before any LauncherRun exists. The constructor then uses the helper to build pathVariable, and the resulting value is the same as before. The test switches to the helper plus "/python". Behaviour should not change, so the existing launcher tests are enough to confirm that.